The SkiaSharp line chart class is called LineRoyal and sits in its own JalteTro namespace, apart from the ZalsaRio code that uses it. The name says nothing about what the class is, and every consumer needs an extra using for that foreign namespace. The chart should live in ZalsaRio.Services under a descriptive name, and the service and view model that build and configure it should compile against that name. Chart behaviour should not change.

The graph data service keeps a public LineChart property of type LineRoyal. It builds that object in its constructor from device.Preferences and sets Is24HourTimeFormat depending on whether the culture's short time pattern contains 'h'. When it refreshes the chart, it rebuilds DayBounds as a dictionary keyed by date whose values are the nested LineRoyal.MinMax, seeded with NaN min and max for each day. To reach the type it imports JalteTro. The view model does the same.

The need is only clearer naming and fewer namespace imports. The property is already called LineChart, so I'm naming the type LineChart as well and moving it into ZalsaRio.Services, next to this service. Its file can drop its own import of ZalsaRio.Services. Once the class is in the same namespace, the JalteTro using in this service and in the view model has nothing left to resolve and has to go. Declaring LineChart LineChart { get; } is legal C#, since a property may share its type's name. Inside the class, the references to LineChart.MinMax need a close look: the compiler has to read them as the nested type and not as member access on the property. C# allows this when the property and its type share a name, so I expect it to compile.

Nothing else about behaviour changes: the constructor still takes Preferences, and the MinMax initialisation and the NaN filtering stay as they are. I should search the whole solution, XAML included, for any remaining LineRoyal or JalteTro references. There is no new logic to test. A clean build plus the existing chart rendering checks should be enough to confirm it is a pure rename.